On the clock's unit window, setting output suppression on one port and applying it, then doing the same for another port, leaves only the last port's setting on the clock. Every edited port's suppression should stay in place after each apply.

In bApply_Click, each tab's GetStaticValues writes into a fresh, empty KavSet. Every value it contains is then sent, using the type, access and tag that config has for it. output.suppressible_outputs packs several ports into one value. A tab that starts from an empty set probably builds that value from its own port alone. That would reset the bits of every other port, which is how the first apply gets wiped by the second.

I'll seed edited with a copy of config before the tabs write into it, so each editor changes only its own bits. Because edited then holds every config value, sending all of it would push the whole config. So I'll take config.Difference(edited) and send only its result. Item1 and Item3 are probably the changed and new entries, and I'll merge them into one set. The existing send loop will go over that merged set instead of edited. A test should apply suppression for P5 and then for P10-P12, one after the other, and read back 576 for output.suppressible_outputs.